Two problems in the irregular-screen preview controller. First, every time the preview is rebuilt, a new render texture is created and the old one is simply dropped. The old one is never freed, so GPU memory grows with each rebuild and is not reclaimed when the component is destroyed. Second, when empty slots are filled with random textures, the texture goes to the loop position instead of the material index that the button stands for. The first-product size label also keys off that position. As a result, textures and the size text can land on the wrong piece. Both should follow the button's actual index, and render textures should be freed when replaced or destroyed.

Right now, the rebuild method overwrites `OverRenderTexture` with a fresh `RenderTexture` sized from `OutTextureSize`. It points the irregular camera's `targetTexture` and the `RawImage` at the new one. The previous texture is never released or destroyed. `OnDestroy` only nulls the field. Unity does not reclaim render texture GPU memory just because the reference is dropped, so each rebuild leaks.

My fix keeps a reference to the old texture before creating the new one. I release and destroy the old texture only after the camera and the `RawImage` have been switched to the new one. That way nothing is still targeting a destroyed texture at the moment it goes away. Reusing the same texture and resizing it is another option, but the size and anti-aliasing can change between calls. Replacing the texture and disposing of the old one is simpler. `OnDestroy` needs the same release-and-destroy step, guarded by a null check, since the rebuild may never have run.

In the random fill loop, `i` is the child index within `ButtonList`. The child's name holds the real material index, so I parse it into `MatIndex`. I then use `MatIndex` both for `SetTexture` and for the check that updates `FristSizeText`. This assumes every child name is an integer. `int.Parse` will throw otherwise, and the other code that names these buttons probably needs a look to confirm it.

A test should check two things. After repeated rebuilds, only the current render texture is alive. Also, with buttons in a non-sequential order, each slot's texture reaches the matching material index, and the size label reflects the button named 0.